The BELDAVIK client's sales lead service type process still reaches into the DSM client. It asks the proxy factory for DSM's sales lead service type data service and uses DSM's translations to build its business entities. The ids it passes are already typed to BELDAVIK's own data entities, so the module is inconsistent and stays tied to DSM. Every operation in this process should use BELDAVIK's own data service contract and BELDAVIK's translations. The sales lead type process has the same problem and needs the same fix, so BELDAVIK works as a self-contained client module.

The process lives in VALTEMEX.Client.BELDAVIK.Business.Processes, but each method names its collaborators with partially qualified paths that start with Client.DSM. That covers GetById, the language lookup, the two AddUpdate sync calls and the two Delete sync calls. From inside the VALTEMEX namespace, those paths resolve to VALTEMEX.Client.DSM. So every proxy is created for DSM's ISalesLeadServiceTypeService, and the two read paths translate through DSM's SalesLeadServiceTypeTranslations. The GetById call converts the id with ToType into Data.Contracts.Entities.ISalesLeadServiceType, which is unqualified. It probably resolves outward to BELDAVIK's data contracts. That means the id type and the service type come from different client modules, which is the clearest sign the DSM references are leftovers rather than intent.

The cause is plain: the process sits in BELDAVIK's namespace but its method bodies still name DSM's types. The references inside the method bodies were never retargeted. As a result, the BELDAVIK business layer depends on DSM's data contracts and translations. It either talks to the wrong service registration or returns DSM business entities where BELDAVIK's interfaces are expected, and it may only compile because DSM assemblies happen to be referenced.

I will retarget each reference from Client.DSM to Client.BELDAVIK and keep the same partially qualified form. The other approach the code suggests is to add using directives for BELDAVIK's Translations and Data.Contracts.Capabilities namespaces and drop the prefixes. The newly added BELDAVIK processes, such as the proposed customer change and temperature unit of measure processes, are written that way, with extension-method translations. Switching here would mean restructuring each call. It could also cause ambiguity if any DSM namespace is still imported in the file. Keeping explicit qualification makes the intended module visible at every call site and limits the edit to swapping the module name.

The behaviour around sessions must not move. Each method opens the session, calls the proxy, and closes it in finally. Translation in GetById happens before finally runs. The language lookup ends in ToList so ToBusinessEntity runs while the session is still open. Returning the lazy Select would push translation past CloseSession. I will leave that ordering and the ToList call untouched and change only which types are named. The sync methods return or discard the service result as they do now.

The sales lead type process has the same pattern, including the getCustomTypes branch where the Custom filter runs inside the proxied lambda before translation. It gets the same retargeting. Beyond those two, I still need to search the BELDAVIK business project for any remaining Client.DSM references. BELDAVIK's data contracts also have to expose ISalesLeadServiceTypeService and ISalesLeadTypeService with the same members (GetById, FindByLanguage, AddUpdateFromSync, AddUpdateLocalizationFromSync, DeleteFromSync, DeleteLocalizationFromSync). BELDAVIK's translations must provide matching ToBusinessEntity overloads, and the service registrations must resolve the BELDAVIK contracts. Whether the project reference to DSM can then be dropped needs a look.

A test should pin down that the proxy factory is asked for BELDAVIK's ISalesLeadServiceTypeService for every operation and that the read paths return BELDAVIK business entities. It should also pin down that OpenSession and CloseSession bracket each call, with CloseSession still called when the service throws. For the language lookup, the returned list should be fully materialized before CloseSession, so a session fake that fails on access after closing would catch any regression to lazy enumeration.